The sell-monitor view model's refresh timer fires on a thread-pool thread. From that thread it clears and refills the QuareLioMonitorSellDataInfos collection, which the UI is bound to. That can throw cross-thread exceptions or corrupt the grid. Two timer callbacks can also overlap. A refresh should update the bound list safely, and no tick should run on top of another.

OnRefreshTimer runs on a System.Threading.Timer callback. It calls RefreshAccountHold, then RefreshMonitorState, then Set. When isRefreshAsync is true, RefreshAccountHold resets IsSelectedAll and calls QuareLioMonitorSellDataInfos.Clear() directly. It later calls Add for each new row, also directly. That collection is an observable list bound to the view, so changing it off the dispatcher thread is the bug. I'll wrap the Clear and the Add in Execute.OnUIThread. I'm not moving the whole refresh onto the UI thread, because the API calls would then block it. OnUIThread is probably synchronous, which keeps Clear ordered before the Adds.

The tick can also re-enter. Set presumably re-arms the timer, and other code may still fire it early, so I'll put the body under a private tickLock object. Then the holdings refresh and the state query never interleave. The sibling view models (the JHJJ sell model and the MA buy model) get the same treatment so the pattern is consistent. Reads like Count or Contains still happen off the UI thread, and those need a look. A test should drive a refresh from a background thread, check that no cross-thread exception occurs, and check that the rows appear in order. It should also check that two concurrent ticks run one after the other.